The player controller refers to types and states that no longer line up with the rest of the game. Its flash overlay field still uses the old overlay type, and its freeze check tests a standalone stop state. While the game is in the menus, the player should stay frozen as before, and the code should build again.

Today the controller declares flashWhite as a FlashWhiteScreenOverlay, although there is already a flashWhiteScreen field of type FlashWhiteScreen. FixedUpdate returns early when crashed is set or when GameManager.CurrentState equals GameState.Stop. The other scripts are moving to the nested GameManager.GameState enum, where InMenus is the idle, non-playing state. The tunnel's fixed 20-units-per-second scroll and the exit handler both test InMenus now. So I compare against GameManager.GameState.InMenus, which keeps acceleration, steering and collision checks frozen during menus. I also retype flashWhite to FlashWhiteScreen, a simple component that sets strength to 1 and fades it out.

I leave both flash fields in place for now. Whether they could be merged needs a look at how each one is assigned and used. Any other references to GameState.Stop or the overlay type in this file still need checking. A test should confirm that FixedUpdate does nothing while the state is InMenus and that physics resumes once play starts.